When a full-text search finds nothing, the "Click to broaden search results" row stays in the search list. Clicking or double-clicking it now throws instead of searching again, because in full-text mode every row is assumed to be a hit. Also, with one-click activation a double-click can act on the same row a second time. The broaden row should keep working in full-text mode, while hit rows still raise the hit selection, each exactly once.

Once FullTextFlg is set, both OnItemActivate and OnDoubleClick check the flag before the broaden Tag. They cast SelectedItems[0].Tag to HitEventArgs and call OnHitSelected. The comment next to the broaden branch even says the listener must fill the list with hits before the next activation. That fails when the full-text search returns nothing. The list probably still holds rows from the index search, including the broaden row, whose Tag is a string, so the cast throws. The fix is to take the hit path only when the Tag really is a HitEventArgs and otherwise fall through to the existing handling. A broaden row then raises SearchListClickedEvent again. I prefer this to clearing FullTextFlg when results are empty, because the flag means "we are in full-text mode", which is still true.

A separate problem is that OnDoubleClick runs even when searchLst.Activation is OneClick. OnItemActivate has already handled that click, so the row would be handled twice, for example firing the broaden search twice. OnDoubleClick should return early in that mode, just as it does when nothing is selected. The comments describing the old contract need rewording too. A test should broaden once, feed a result set that SetResults reports as false, activate the broaden row again, and expect SearchListClickedEvent to have fired twice. It should then confirm that real hits still raise HitSelected.